Applying the team tag to a player whose name has no space throws an exception, because the code cuts the name at the first space without checking that one exists. A name without a space should instead be kept whole as the nickname, so the tag still gets applied.

The code builds a tagged display name. It takes the team name from ExcelManager.skin_skin by player.mPlaneIndex, finds the first space in player.getName(), and uses everything from that space onward as the nickname. The intent is that the leading space sits right after the "]</color> " tag. When the name has no space, IndexOf returns -1 and Substring(-1) throws, so the whole routine fails for plain names. Clamping the index with Math.Max(spacepos, 0) makes a name without a space come back whole.

I'm not adding a separate branch with its own formatting. The clamp keeps the one path and leaves names that do contain a space unchanged. One side effect to accept: a spaceless nickname follows the tag's trailing space directly, so it reads naturally. The existing comment about double tagging still holds and isn't touched here. Tests should cover a name without a space (no exception, full name after the tag), a name with a space, and a name that begins with a space (index 0).